When the throw that goes over a level's throw allowance is also the one that brings the wall down, the over-limit loss is not handled properly: the lose screen appears, but the throw-limit handling that should run with it is skipped. The player should still get the full over-limit loss, with the bubble text and red bar, so the reason for losing is clear.

In Losing_Script the over-limit check reads the second character of world as pozitie. It fires when bubblesThrown is greater than bubblesPerLevel*(5-pozitie)*0.5f, but only while Lose is not yet active in the hierarchy. If the same throw also triggers the wall-down loss and that path activates Lose first, the guard fails. The over-limit branch then never runs, so whatever it sets up for that case is probably missing. I plan to drop the activeInHierarchy guard so the throw limit is checked whether or not Lose is already showing. I prefer this to reordering the two loss paths, which would be fragile against frame timing. Because the check now also runs after Lose is up, I still need to confirm the branch body tolerates running more than once, so it does not stack effects or restart the slide-in.

The existing test used world 1 and waited for the loss through a Touch and RunUntil. It then expected only five throws, which does not exercise the overlap. I'll rewrite it for world 3, where pozitie 3 makes the limit bubblesPerLevel*2*0.5, or exactly the bubble count. The puzzle has five rocks and a yellow under them, six bubbles in all, so six throws must not lose. The seventh must cross the limit and also bring the wall down. After it, the test should see bubblesThrown at 7 and Lose, bubblText and red_bar all present. It should also see Lose slide to y 0, meniu_pauza set, and no engine errors.